In the report that builds rows from reservations (the turnover report opened as report 21 is one that lists them), a reservation whose rate name, reservation type or referral ID is not found in the cache throws the row out of line. Every later value in that row sits one column to the left, under the wrong heading. Such a stay should still be listed with its values under the right headings. The missing lookup should show as "Unspecified" in its own column, so the rest of the row stays correct.

Each of the three lookups loops over its cache list: SdlCache.RateNames, SdlCache.ResTypes and SdlCache.Referals. On a match it writes the name or code into mDataRow[mCol] and increments mCol inside the loop before breaking. When nothing matches, mCol never advances. The next value and everything after it then shift one column left, starting in the slot meant for the missing value. Each further missing lookup shifts the row left once more. The existing comment even describes this for all three lookups. The "<= 0" branches (or "0 as a real ID" for the reservation type) are a separate path and are not affected.

The fix is to write "Unspecified" into mDataRow[mCol] before each loop, let a match overwrite it, and increment mCol once after the loop whatever the outcome. That keeps exactly one column per field. I could instead add a found flag and branch on it, but a default value that the match overwrites is shorter and reads the same in all three places. I also replace the old comment, because it describes the shifting behaviour that goes away. If the cache holds duplicate IDs, the break still takes the first match, as before.

For the test I pull the reservation seeding into a helper, so the turnover-report test can seed a stay of its own. That stay is saved with RateNameID set to -1 and probably no reservation type. The test should open report 21 through the report menu and check that the stay appears with its later columns, such as the status, under the correct headings. I still need to check which branch a stay of no reservation type actually takes, given that 0 counts as a real ID there.